When a bill has more items than fit on one A5 page, printing does not continue onto a second page. The item rows keep drawing down past the area reserved for the bill total and get cut off or overlap it. Long bills need to break onto extra pages, with printing resuming at the first item that did not fit. Reprinting or previewing the same bill should also start again from the first item each time.

At present the PrintPage handler walks the rows of GlobalVariables.DataValues from 0 up to n - 1, where n is GetLength(0) - 1. It draws each item at yVal and never sets e.HasMorePages, so everything goes onto a single page no matter how far yVal climbs. The bill total sits near y = 650, and the items run into it. The usual PrintDocument pattern is to remember where I stopped and ask for another page, which is what the A4 report printing is getting too. So I add a LoopVar field and start the loop from it. Before drawing each row I check whether yVal + 45 would pass 650. If it would, I save r into LoopVar, set HasMorePages and return, leaving the row for the next page.

LoopVar has to go back to 0 at the start of each print job. Preview followed by a real print reuses the same document, so resetting only in the constructor is not enough. I hook BeginPrint to a handler that sets LoopVar to 0. The header code above the loop probably runs again on each page, and that still needs a look, along with whether yVal is reset per page. If it is not, the check would fire on every page without drawing anything. A test should print a bill with enough items to pass 650 and confirm that every item appears once across the pages. It should also confirm that a second print starts again from item 0.